The high-score code picks the gamertag of the signed-in player whose playing ship scored highest, but it does this in two places using a one-letter variable `n` for the running best score, so the loop is hard to read. Rename it so the intent is clear, with no change in behaviour.

In both places where a high-score entry is written, the code starts with an empty name and a float `n` at 0. It walks `Gamer.SignedInGamers` and the four ships, and for each playing ship whose `PlayerIndex` matches the gamer and whose entry in `gameScores` beats `n`, it takes that gamertag and stores the score in `n`. The logic is fine. The trouble is that `n` says nothing, and a reader has to trace the loop to learn that it holds the best score so far. I'll rename it to `topScore` in both copies and leave the strict `>` comparison and the zero start as they are. That keeps the existing edge case: if no playing ship scored above zero, the name stays empty. Ties still go to the first match found.

I'm not pulling the duplicated loop into a helper. That would be a larger change than a readability rename, and the two copies sit in different branches. Nothing outside these two blocks should reference the local. A test only needs to confirm that the chosen name and the stored score are unchanged.